The bezier-generation code in LevelParser is hard to follow because its local variable names contradict what they hold. The point before the current one is called prevPrev, and the two points after it are called prev and next. Anyone reading or changing the curve-building loop or the final segment is likely to pass the wrong points. Please rename these locals so each name matches its position relative to the current point. Generated track geometry must stay exactly the same.

Right now the loop walks levelPoints and takes obj0, obj1 and obj2 at i, i+1 and i+2. It sets curr from obj0, a variable called prev from obj1, and next from obj2. Another variable, prevPrev, starts at levelPoints[0].position and becomes obj0's position at the end of each iteration. That means prevPrev is really the single previous point, prev is the next point, and next is the one after that. The call makeBezierCurve(prevPrev, next, curr, prev, ...) happens to pass the right values, but the names make it look like the curve runs through points behind curr. The tail code makes this worse: it assigns the last point to prev, appends it, then shifts prev.x by 100 and appends it again for the flat run-out.

I'm fixing this with a pure rename rather than reordering makeBezierCurve's parameters or reworking the loop. Changing the signature would touch every caller and risk altering output. So prevPrev becomes previous, prev becomes next, and the old next becomes nextNext. Every read and write moves consistently. Each makeBezierCurve call still receives the same values in the same argument slots, and the final two appended points are unchanged. The rename order matters, because the old name next gets reused for a different value, and any leftover reference would silently swap arguments.

There is nothing else to change, and behaviour should not change at all. A good test builds a level with a mix of curveType 0 and non-zero points. It should capture levelBezierPoints before and after the rename and assert they are identical, including the two trailing points and the +100 x offset.